Upgrading Skill B or Skill C has no effect on the damage those skills do to the boss. Their hits scale with Skill A's level instead, so a player who invests in B or C gets nothing for it, while Skill A upgrades quietly make all three skills stronger. Each skill's damage should grow with its own level. The doc comment should describe the damage the same way.

In the boss's OnTriggerEnter2D, every skill hit starts from a base of Magic plus HelmetLv*5. Skill A uses base*2 plus SkillALevel*5, and that is correct. The Skill B branch uses base*1 and the Skill C branch uses base*0.8, but both also add SkillALevel*5. This looks like copy-paste from the A branch. The fix is to have B add SkillBLevel*5 and C add SkillCLevel*5. The base multipliers, the BigBomb formula, the Hit call on BossHpBar and the toSmallBound flag all stay the same. The summary comment currently lists B and C with no level term at all, so I'm rewriting it to state each level term explicitly.

Monster has the same copied SkillALevel term in its B and C branches, and its comment says "plus 5 per SkillALevel". Both need the same correction so mobs and the boss scale the same way. I assume SkillBLevel and SkillCLevel are already properties on PlayerPrefsManager, but I'll check that they exist and are saved and loaded like SkillALevel. A test should set different levels for A, B and C and confirm that each skill's hit on the boss and on a mob changes only with its own level. Using the doc example, base 30 with Skill B at level 2 should deal 40, and Skill C should deal 24 plus 5 per Skill C level.